Turning off the report option under View still lets the round results panel pop up at the end of a round. The stats animator's display trigger opens it no matter what the setting says. When the report is disabled, the panel should stay closed and the vanilla end-of-round stats should show instead.

The Harmony prefix Cue on Animator.SetTrigger(string) reacts to "displayStats" and "displayStatsChallenge". It checks that there is a current plugin instance, that its ui exists, that a host exists, and that the animator is host.endgameStatsAnimator. If all hold, it calls ui.Open(). None of those checks reads reportOn, so the report setting is ignored at the moment that matters. The fix is to add `current.reportOn.Value` to the guard so Cue returns early when the setting is off.

I check the setting when the trigger fires, not when the ui is built. The user can switch the setting mid-round, and the ui object may already exist. Reading it at trigger time respects the latest value. The test should pin exactly that case. It turns Report on, moves to the next day, kills, and fills the end-game stats. Then it turns Report off, fires "displayStats", and asserts the panel text "Round results" never appears.